The trade-margin report knows how to turn rows of customers and order lines into priced output, but nothing feeds it data, so it cannot show which customers placed trade orders in a chosen period. It needs, for every order using trade margins dated within the report's start and end dates, one row with the customer's title, company and name and that order's lines (unit price, tax rate, quantity), so staff can review trade sales for that period.

The report class already builds a header with the print date and company name, and ReportBody is written to consume an XML tree of rows. Its comment says a missing Order element or an order with no lines gives 0, so every row still gets a numeric price. What is missing is the source of that tree. I plan to add a ReportData property that opens a PelviriaEntities context and selects orders where UseTradeMargins is true and DateOrdered falls between StartDate and EndDate inclusive. Each order is projected to its customer's Title, Company, FirstName and Surname plus its detail lines' UnitPrice, TaxRate and Qty. I call ToList inside the using block so the query, including the nested detail collection, runs before the context is disposed. After that the XElement tree is built in memory.

I name every element with pn() lambdas over Body.Row, Customer, Order and OrderDetail rather than with string literals, so the names stay tied to the members that ReportBody probably reads. An order with no detail lines still gets an empty Order element, which matches the zero-price case ReportBody already handles. I still need to check how ReportBody actually obtains this data. I also need to check whether EndDate carries a time-of-day component, because DateOrdered values later on the last day would otherwise fall outside the range. A test should pin down both date bounds, the exclusion of orders not using trade margins, and an order with no lines.